The presenter interface has no way for a screen to show a wait animation with a message while a long operation runs, such as paying superannuation. Screens need that, and every presenter, including the console application's and the test doubles, has to support it so the projects still build.

IUIViewPresenter currently exposes only the active company file, the product profile and GetNewContext. I am adding a member that shows a wait animation with text until the handle it returns is disposed. The moment it lands on the interface, every implementer breaks. That includes the test presenter, nested as a private class in the start tests, and the presenter in the application. A console has nothing to animate, so both return a handle that does nothing when disposed. A MemoryStream will do for that, and I need no new type.

The new pay-superannuation test lives in another test class and has to give its context a presenter. It calls context.SetPresenter(new StartTests.Presenter(companyFile)), so the nested Presenter goes from private to internal. Copying the class would be the other way, but it would then have to be kept in step twice. The test should check that the liabilities load as expected (144) and that disposing the handle does not throw.